The message dialog type used across the views has an unreadable name, 똈, and a couple of other dialog types are named the same way. That makes call sites hard to read, search and review. The dialog type should get a descriptive name that says it is a page-level message window. Every view that builds one should use that name, and nothing about dialog behaviour should change.

Today SendView declares `dialogo` as a 똈. It picks one of three forms from the upload result, compared case-insensitively against Stringhe.playlist_ok and Stringhe.playlist_esiste. For success it uses message plus GoBackToHome. For "already exists" it uses message plus two buttons and wires handlers through 뙝 and 뙍. Otherwise it uses just the error message. It then hands the dialog to 똟.뙍. The type name says nothing, so a reader has to follow it to learn that it is the shared message window. I'm giving it a clear type name and leaving its constructors and the 뙝/뙍 wiring alone, since renaming those members too would make the change much wider. Because the constructor overloads stay the same, the one-, two- and three-argument calls should bind exactly as before.

The rename has to reach every user or the build breaks. That means the export-success path, the can't-open-browser dialog, FinalReviewView's upload confirmation, and the SettingsView import, email and recording-path dialogs. In the same pass I'm renaming FinalReviewView's 똦 field type to ImportBorderoWindow and the 뙕 dialog parameter to BorderoSongsDialog. Other files may still reference the old names and need a look. A test should confirm each playlist result still shows the right dialog and the right button handlers.